Several test classes in the WebAppHis test project each keep their own private copy of a helper that makes a fresh, valid national code for a test patient. Each copy counts from its own starting number. The duplication is tiresome to maintain. Worse, the separate counters can reach each other's ranges and hand out the same code in two classes, which could make patient lookups or duplicate-code checks fail for no clear reason. The tests should draw every national code from one shared source that is valid, unique across the whole test run and safe to call from tests running in parallel.

Right now HisAdmissionCreateTests, HisInpatientAdmissionTests, HisPatientLookupTests and HisPatientsTests each declare a static `_serial` and a `NewNationalCode()` method, and the method bodies are the same. The method increments the serial with `Interlocked.Increment` and multiplies it by 7919. It formats the product as nine zero-padded digits and appends a check digit. The check digit comes from a weighted sum over the nine digits, weights 10 down to 2, taken modulo 11: it is the remainder itself if the remainder is below 2, and 11 minus the remainder otherwise. The only difference between the copies is the starting serial: 100, 400, 700 and 900.

Those starting points are the weak spot. Each class owns a counter, but the counters are not fenced off from each other. If HisPatientsTests ever asks for more than about 300 codes, its serial climbs into the range HisPatientLookupTests starts from, and both classes produce the same national code. Whether that actually causes trouble depends on whether the classes share data. Each class gets its own `WebAppFactory` through `IClassFixture`, but I'd have to check whether those factories sit on one database before ruling it out. Several tests assert on "unknown" codes or on duplicate-code rejection, so an accidental repeat would show up as a confusing failure. Adding a new test class also means picking yet another unused seed by hand, and that pattern doesn't scale.

So the fix is one static helper in the test namespace: a `NationalCodes` class with a `New()` method that holds a single counter and keeps the same 7919 multiplier and check-digit rule. A single counter makes every code in the run distinct. The alternative would be to keep the per-class copies and spread the seeds further apart. That still leaves duplicated logic and only delays the collision, so I'm not doing it. I also want to keep the algorithm exactly as it is. The application's validation already accepts these codes, and a new scheme would risk breaking forms that check the digit.

The counter has to stay behind `Interlocked.Increment`. xUnit runs test classes in parallel by default, and once the counter is shared across classes, concurrent calls become possible where before they were not. Overflow past nine digits needs the serial to reach roughly 126,000, which is far beyond what these tests use, so the `"000000000"` format stays correct. Multiplying by 7919, which is prime, spreads the digits, so the codes don't look like simple sequences.

Every call site moves over: the `AddPatient` helpers, the `Visited` helper, and the inline calls inside form dictionaries and `var code = ...` lines. The `_serial` fields and the private methods are deleted. In HisAdmissionCreateTests and HisPatientLookupTests the `Today` field stays where it is. Other test classes probably carry the same copy and should switch over in the same pass, so no private counter survives anywhere to collide with the shared one.

None of the existing assertions should change meaning. Each test still gets a fresh code wherever it asked for one before. A small test of the helper would be worth having. It should check that many calls return ten-digit strings that pass the check-digit rule and contain no repeats, including when the calls are made concurrently.